The customer type lookup list should show every row of the list: its parent entries and all entries under them. Today the expected row count in the menu test for that screen leaves out some rows, namely postable entries that have no head account. The test should expect the full list, so that it checks that nothing is hidden from users.

In MenuTests, the expected side builds one line per list screen: the vouchertype_id, the BaseObject_Name and a row count from the backing table. For customer_type the count filters on vouchertype_id, fiscalyear_id=1 and company_id=1. It also adds "ispostable=0 or head_coaid<>0", which drops postable rows whose head_coaid is 0. Other lists filter on vouchertype_id, fiscalyear_id=1 and companies_id=1 only. The lookup screen is meant to list every customer type, including postable ones that are not yet linked to an account. So the extra condition makes the test expect fewer rows than users should see.

I plan to remove that condition so the customer_type count filters only on vouchertype_id, fiscalyear_id and company_id. I will also update the comment above OpenLists to say a lookup list shows its parents and the entries under them, which is every row of the list. The screen's loading query probably carries the same filter, so it needs a look and likely the same change; otherwise the test will fail against it. The test should pin the customer_type count to every row for the company and fiscal year. That makes unlinked entries with head_coaid 0 count toward the expected total.